Two feed problems need fixing. A spectator read that ends right after the next frame's opening 16 and a type byte of 3 is taken as a complete frame, so that frame is lost. Also, opening a binary race file should not fail when the NGUI main menu is in use.

When a read ends, the tail after `zeroIdx` is kept for the next read only if its last two bytes are not 16,3. That test can't tell a real end marker from the 16 that opens a frame followed by a type byte of 3. It also misses a 3 that follows an escaped 16. In both cases the partial frame is treated as finished and dropped. I'll use the scan position `idx`, compared with `data.Length` and `zeroIdx`, to decide whether the trailing 16,3 really closes a frame. If `idx` has run past the end, or sits on the last byte more than four bytes past `zeroIdx`, the 16,3 is not a terminator and the tail is kept. This is probably cheaper than rescanning the tail for escapes. I still need to check the exact meaning of `idx` in this loop. A test should send one full frame plus only the next frame's first two bytes, then the rest, and expect both messages.

`openBinaryFile` always calls `UI_MainMenuHandler.Instance`, which is probably null in NGUI scenes. I'll fall back to `NGUI_MainMenuHandler` for the loading text.